The SalesForce real-time log screen misbehaves in several ways. If the SObject name it opens with is not in the entity drop-down, the drop-down is left with no selection. Refresh then fails because one of the drop-downs has nothing selected, for example when there are no log rows. When a query for a map returns an error, processing carries on with a bad result and the user gets no clear message. A failed map is not reliably marked as failed on log entries that list several ids. Changing the entity or map selection does not clear the grid properly. I want the screen to handle all of these cases cleanly.

Today the entity drop-down is filled, "All Entities" is inserted at index 0, and then SelectedItem is set to the SObject name inside a try. The catch only falls back to index 0 if the assignment throws. Assigning an item that is not in the list probably does not throw; it just leaves SelectedIndex at -1. So I keep the try/catch and add a check right after the assignment: when SelectedIndex is below zero, set it to 0. That way the comment about index 0 always being the "All Entities" entry stays true.

GetData reads cmbEntity.SelectedItem and cmbMap.SelectedItem and calls ToString on them directly, and the existing comment just asks callers to make sure both are set. With no log rows there may be nothing to select, and a null SelectedItem throws. An early return when either one is null fits better than a try/catch. There is nothing to load in that case, and guarding every caller would spread the same check around.

In the processing loop, GetQueryResult returns its error through an out parameter, _errorReturn, and the code ignores it and goes on to build a DataSet from _result. When the error string is not empty, I show a warning naming the map along with the error text, then continue to the next map. I considered recording the failure on the map statuses the way the destination-failure branch does. But the ask is to stop bad processing and tell the user, and skipping is the least invasive option. Statuses for that map are then simply left as they were. Whether anything downstream assumes every map got a status probably needs a look.

Both failure branches currently test _ids.Contains(log.Ids). Ids on a log row can be a comma-separated list, and _ids is a collection, so a row holding several ids never matches and its failure never gets recorded. I'll split Ids on commas and require that every part is in _ids. That uses LINQ's All, so System.Linq has to be imported, which is probably already the case. One edge case: if the stored Ids contains spaces after commas, the split parts won't match. I'm assuming the stored format has no spaces, and that should be checked against how the log rows are written. An empty Ids string splits into one empty element, which matches only if _ids contains an empty entry, and that seems harmless.

The entity and map selection handlers call bindingSource1.Clear(). That removes items from the underlying list, which may be a live query result or may throw for a read-only source. What I want is to detach the grid from its data. Setting DataSource to null does that without touching the list itself.

Tests should pin down these behaviours. Opening the screen with an unknown SObject name shows "All Entities". Refresh with empty drop-downs does nothing and does not crash. A query error produces one warning for that map and the loop moves on. A log row whose Ids is "a,b" is marked failed when both ids were processed, and is left alone when only one of them was. Changing either drop-down empties the grid without raising an exception.